The stat save and load code in the stats namespace keeps one-off local variables that only pass a value straight into the next call. This makes the methods longer and noisier to read. The code should be tidied so each value is used directly where it is needed, with saving and loading behaving exactly as before.

In the save routine I build a StatValue array from stat.GetStatValues().ToArray(), store it in a local, and pass that local straight to StatValue.SaveArray with the key made from the stat name plus "Values". In the load path I copy statsData.GetStats() into a local statArray only to loop over it with foreach. Neither local is read anywhere else, so each one just adds a name to keep in mind. I inline both: the ToArray() result goes directly into SaveArray, and the foreach runs over statsData.GetStats(). I keep the existing statsData null check as it is.

This is purely a readability cleanup. Evaluation order and the number of calls stay the same, because each expression is still evaluated once, at the same point. The keys passed to the save calls do not change. Nothing else in this file needs to change. A round-trip test that saves stats and loads them back, checking the values, averages and dates match, is enough to confirm behaviour is unchanged.